Posses have no end-to-end coverage. Nobody checks that a player can form one, that a friend can find and join it, that the leader sees both members, that the leader can remove a member from the friends list, or that the posse then shows on the leaderboards. Removing a member from the friends list's posse rows also leaves the game on the wrong panel. The remove-failure cases ("not a member", "not the posse leader") report through the wrong handlers. I want one test that walks this whole path against the test server, with these flaws fixed.

Today each social test starts a fresh game through `OnlinePlayer`, which boots `GameProcess` on `ServerFixture.PORT`. It takes the first-run coins, picks Play Online and sets a name. A brand-new player like that cannot reach what a posse needs. A leader probably has to have a record that no short scripted path can build up; the helper's note gives 25 online wins as the example. I will not script dozens of matches. I will seed the account on the server before the game starts.

To seed it, I make a temp data folder and a random device id, and write that id into `PlayerPrefs.json` under `AccountManager.DeviceId`. The game should then log in as that device. Before launch I post to the server's hydra endpoints: `startup` with the device auth, `profile.save` with the session and the values, then `shutdown` so that session does not stay open. Every reply must have `ok` true, and the assertion prints the whole JSON so a failure is readable. `OnlinePlayer` gains an optional data folder that it passes to `GameProcess`. I still need to confirm that `GameProcess` accepts one and launches with it, and that the game really reads the device id from that file with that key. Otherwise the seeded profile will never be used. Driving the server directly is fine, since this setup is not the thing under test. Everything after launch goes through the UI.

The scenario has a leader seeded with 25 wins and a joiner with 5. The leader forms "Dusty Riders" and dismisses the "Posse Formed:" popup. The joiner adds Leader01 as a friend, opens posse options and picks Join. It finds `PosseRowItem(Dusty Riders)` among friends' posses, confirms, and sees "Posse Joined:". The leader's posse screen should then list "Leader01\nJoiner02" in `m_membersLabel`. Next, the leader removes the joiner from the posse rows of the friends list and confirms "Member Removed:". Once the popup closes, the friends list should no longer carry the posse label and the members label should read just "Leader01". Last, the leaderboards' posse tab should show "TOP POSSES" with "Dusty Riders" as an alias label.

Two fixes come with the test. First, the return path after a removal goes back to `PosseInfoPanelLogic.prefabPath`. The removal here starts from the friends list, not the posse info panel, so the test would land somewhere unexpected. I will go back to `PosseMemberOptionsLogic.prefabPath` and then one more `Back()`, which returns to the panel that opened the member options. Second, the member-remove result handler calls `onMemberExists` for `POSSE_NOT_MEMBER` and `onPosseExists` for `POSSE_NOT_CREATOR`. Those callbacks belong to other cases. They should be `onNotPosseMember` and `onNotPosseLeader`.

There are some edge cases. The leader picks the joiner's row as `FriendRowItem(Clone)#4`, an index that depends on how the friends list orders friends and posse rows. It is fragile, and I should check that it really is the member's row and not the friend's row. Each prepared account uses a fresh GUID and folder, so runs do not clash on the shared server fixture. The temp folders are not cleaned up, which is probably acceptable for test runs. The final members check waits on the exact text `"Leader01"` with a closing quote, so a leftover second name would make it time out.

Taken together, the test pins down the whole chain. The posse forms, a friend can discover and join it, membership shows up on both screens, and removal from the friends list updates both views. Navigation after removal returns to the friends list, and the posse appears in the ranking.